Callers of the shared file-system helper pass flags for swallowing errors, and the flag is spelled differently from place to place (`ignoreErrors` in one file, `suppressExceptions` in another). Some callers also use different read method names. File operations should handle failures one consistent way, logging and returning instead of throwing, so callers can drop these flags and use one set of names.

Here the cleanup after rule evaluation checks `FileExists` and then calls `FileDelete(..., ignoreErrors: true)` on the temp rule file, the temp result file and the trace file. The copy path calls `FileDelete(..., ignoreErrors: true)`, without a `FileExists` check, on the `policy.zip` file in the user evaluation folder. The storage code uses `suppressExceptions: true` for the same purpose, so callers disagree on what the parameter is called. The new `FileSystemUtils` wraps each operation except `FileExists` in a `Try` that logs a warning and returns false. Its `FileDelete(path, deleteReadonly = true)` has no error flag, so these call sites need to drop the argument. Otherwise they won't compile.

Behaviour stays tolerant: a failed delete is now logged as a warning, not thrown. The cleanup block, which also releases the group lock afterwards, can't be cut short by a bad delete. I leave the `FileExists` guards in place even though the delete now checks for the file itself. Other callers, such as the whitelist reader switching to `FileReadAllText`, probably need the same kind of update, and I should search for any remaining uses of the old flags. A test should check that a delete on a locked file logs and returns false, not throw.